The replay test currently only listens on the socket for the replay events and never plays a real battle. It should save a real battle's replay from the result window, send it, list it, vote on it and play it to the end. To do this it needs to click hexes on the battle map and wait for animations to finish, the way the followed-battle tests already do.

In the followed-battle tests, two static helpers, Played and Click, are private. Played reports that the view is not in BlockControl and that AnimationViewController.I has finished every animation. Click turns a hex into a screen point through the UI camera and calls GameMapEventHolder's non-public OnLeftClick by reflection. The new replay test has to select the client's first unit, click a free move hex twice to confirm the move, then wait until the view is done. Those are the same steps, and it cannot reach them while the helpers are private.

Making both helpers internal is the smallest fix. They stay inside the test assembly, and the test reuses the existing click path instead of getting a second copy of the reflection code. I am not moving them into a shared helper class, because that would touch every existing caller. The test should then pin down that the move action is logged as confirmed before the surrender and the replay save.